The code that opens device connections repeats the same loop over the discovered interfaces in two places. One copy handles the case where a specific port string is given. The other handles the case where no port is given and all ports are used. Each copy picks the first ISI, the first JSON/NCSD/flash and the first DIAG interface and opens a Lucid connection for each. The two copies can drift apart when one is edited and the other is not. I want a single place that defines which interfaces get opened, with the behaviour unchanged in both paths.

The method that builds a `DeviceConnections` object has two branches. One runs when a port string is supplied and sets `connections.portString` just before the loop. The other is marked by the comment about `portString == String.Empty`. Each branch ends with the same `foreach` over `connectionInfos`. For each `ConnectionInfo`, it opens `ChiIsiConnection` if that is still null and the type is ISI. Otherwise it opens `ChiJsonConnection` for JSON, NCSD or FLASH and records `JsonConnectionType`. Otherwise it opens `ChiDiagConnection` for DIAG. Every connection is created through `LucidClient.CreateLucidConnection(info.PortString)`. The null checks make sure only the first interface of each kind wins.

Nothing is broken at runtime. The problem is duplication. The two blocks are identical today, but the "JSON OR NCSD - NOT both" rule, and FLASH joining that group, are rules that someone will likely change. It is easy to update one branch and forget the other, and then a device behaves differently depending on whether a port was named. I want that selection rule to live once.

I will move the loop into a private helper that takes the `DeviceConnections` to fill and the `ConnectionInfo[]`, and call it from both branches. The helper writes into the passed-in object instead of returning a new one. The caller already created `connections`, and in the port-string branch has set `portString` on it, so a factory that returns a fresh object would have to copy that state across. I keep the helper an instance method rather than static, which keeps it consistent with the surrounding code. I also keep the else-if chain and its comments exactly as they are, so the order of checks, and therefore which interface is picked, does not change.

I need to confirm that `connectionInfos` has the same type, `ConnectionInfo[]`, in both branches. If one branch builds a filtered list or other collection, the helper's parameter must accept it or the call site needs a conversion. I also need to confirm the variable is never null when the loop is reached. The existing loops would already throw in that case, so the helper keeps the same behaviour rather than adding a guard that would mask a problem.

Edge cases carry over unchanged. With several interfaces of one type, only the first is opened. With both JSON and NCSD present, whichever comes first wins, and its type is stored. An interface of any other type is ignored. If `CreateLucidConnection` throws partway through, the connections opened so far stay on the object, as they do now. Nothing else in the class needs to change, because the public signature and the returned object are unaffected.

A test should feed a mixed array to both paths and check that the same connections result. Such an array might contain two ISI interfaces, an NCSD followed by a JSON, and a DIAG. The test should check that the first ISI is used, that `JsonConnectionType` is NCSD, and that DIAG is opened. It should also check that an empty array leaves all three connections null. Since `LucidClient` creates the real connections, the test probably needs a fake or a seam around it. Whether one exists still needs a look.